Every demo-mode proxy waits a hard-coded 100 ms before returning its canned result. The wait should be set in one place, so the simulated latency can be tuned, or cut for tests, without editing each proxy method by hand.

In demo mode, each method in this time-program proxy (GetTimeProgs and SetTimeProg) calls TaskEx.Delay(100, cancellationToken) before returning its canned result. The other demo proxies do the same for zones, bus errors, mobile app registration, sign-in and notification settings. The delay stands in for a network round trip, and cancelling during the wait throws before any result is built. Because the literal 100 is repeated at every call site, changing it means editing every one of them, and they can drift apart. I'll replace the literal with a shared Delay member. That is probably defined on a common demo base class, which still needs a look. I keep the cancellation token on each call, so cancellation still ends the call before a result exists.

Comments that mention "100 ms" in other proxies will become stale if Delay changes, so they probably want rewording. A test should check that a demo call takes roughly Delay, that a cancelled token still throws, and that non-demo calls still go straight to the real proxy.